In the menu click handler, the clicked menu entry sits in a single-letter local named `m`. That makes the handler harder to read than it should be. The name should say what the value is, and the click behavior must stay exactly as it is now.

Right now `MenuBorder_MouseLeftButtonUp` casts the sender to a `Border`, reads its `DataContext` as a `MenuDetailModel`, and stores the result in `m`. If that is non-null and `menuId` is not blank, it opens `GrantMenuWindow` modally with the entry. The logic is fine. The only problem is that `m` tells a reader nothing. I'm renaming it to `menu`, which matches the type and the comments around it. The same cleanup applies to cryptic locals elsewhere in the view models, such as `sp`, `mvm` and `mf`.

This is a pure rename within one method, so the null check, the blank-`menuId` early return, the dialog construction and the else branch all stay as they are. The name `menu` doesn't clash with anything in the method, though a field or property called `menu` in the class would be worth a quick check. No behavior test is needed. Compiling and clicking both the placeholder and a real entry confirm nothing changed.